Through the early-bound interop interfaces, some read/write properties such as `media` on this style-sheet interface reach the wrong native member. A read lands on the setter and a write on the getter. Reading and assigning these properties should reach the correct native member, as they do through late-bound dispatch.

Today `media` declares its `get` accessor before its `set`. Calls through this interface go by vtable slot in declaration order, and the DispId only matters for late-bound dispatch. So the accessor order decides which native slot each accessor binds to. The native interface probably lists the put entry before the get entry for these properties. If so, the getter is wired to the put slot and the setter to the get slot. Changing the DispId or the marshalling attributes would not fix this. The only fix is to declare `set` before `get` and keep each accessor's attributes exactly as they are.

The same swap is needed wherever a property has both accessors in this layout. That includes `onpopstate`, `onbeforeprint`/`onafterprint`, `onmessage`/`onstorage`, `background`, `ononline`, `prefix`, `textContent`, and the `media` on the CSS media rule. Read-only properties like `styleSheet` keep their single getter and their position. No members are inserted or reordered, since that would shift every later slot. A test should confirm that `Marshal.GetComSlotForMethodInfo` returns a lower slot for `set_media` than for `get_media`. It should also check that an early-bound write followed by a read returns the written value.